Updating a lead fails: the code loads the existing record from the targets store rather than the leads store. A lead's id then does not match, or matches the wrong row, so valid updates throw "The lead id is invalid." Lead updates should check against the leads themselves.

In LeadCommand's update path, after validation and stamping UpdatedOnUtc, the existing record is fetched with db.Targets.Query("Id=@Id") and read as a Target. Targets is a TargetDbQuery over its own view, while leads have their own Leads query on the "Leads" table in DbCentre. So the lookup checks a lead id against targets. A real lead whose id has no matching target gets the invalid-id exception. One that happens to share an id with a target gets compared against the wrong record. The fix is to query db.Leads and fetch a Lead. That also gives any later comparison with oldLead lead fields, not target fields, which I still need to check further down.

The now-unused TorroZo.Common.Exceptions import can go, since this method throws a plain Exception. A test should update an existing lead that has no target with the same id and confirm it succeeds. It should also confirm that an id missing from Leads still raises "The lead id is invalid."